The static wrappers in the Interop binding class have generic names like RunScaledTransfer, RunQuadCopy, RunScalarSeven and ToScalar. They say nothing about which image operation each call performs. Anyone who knows the underlying OpenCV API has to dig through native entry points to find, say, the border-padding call or the weighted sum. The public wrappers should carry the OpenCV function names instead, with variants that differ only in arity exposed as overloads of one name. Examples are CopyMakeBorder, Add, Subtract, Multiply, Divide, AddWeighted, ConvertScaleAbs, SumElems and CountNonZero, plus UseIPP and SetUseIPP for the flag accessors. Call behaviour and argument order must not change.

Each wrapper in this class follows the same pattern. It runs the disposed check on each non-null Mat argument, reads the NativeHandle, and invokes a delegate on SharedInstances. The public names mirror those delegate names: RunPlainTransfer, RunTripleMerge, RunScalarFour, GetElementCount, IsReady, SetFlagA and so on. None of them tells a caller what the routine does. Families that clearly belong together are split across unrelated names. The five-, four- and three-argument forms of one arithmetic operation appear as RunQuadTransfer, RunQuadCopy and RunTripleCopy.

I am renaming the public methods only and grouping each family under one OpenCV name. The two border calls become CopyMakeBorder. The quad and triple transfer or copy calls become Add. The merge and compare set becomes Subtract. The scaled-merge family becomes Multiply and the scaled-add, scaled-subtract and scalar-pair family becomes Divide. RunScalarQuad becomes ScaleAdd, the seven- and six-argument scalar calls become AddWeighted, and the four-, three- and two-argument pair calls become ConvertScaleAbs. The remaining single calls become ConvertFp16, LUT, SumElems, CountNonZero and FindNonZero. IsReady, SetFlagA, IsEnabled and SetFlagB become UseIPP, SetUseIPP, UseIPPNotExact and SetUseIPPNotExact.

I leave the delegate fields on SharedInstances and every native signature untouched. Renaming those as well would widen the change into the binding layer for no gain to callers. Some delegate names, such as RunTripleAddNative behind the three-argument Multiply, read oddly next to the new names. Their meaning is unclear to me, so I do not infer routing from them. I could keep the old names as forwarding shims, but a clean rename makes the compiler flag every call site. That is the fastest way to find them all.

Overload resolution is the main edge case. Within each name the overloads differ by parameter count, or by position of the double. Divide(Mat, Mat, Mat, double, int) and Divide(double, Mat, Mat, int) have different arity, and Divide(Mat, Mat, Mat, double) and Divide(double, Mat, Mat) do too. A double cannot bind to Mat, so there should be no ambiguity, even with a null Mat. The two CopyMakeBorder forms differ only by the trailing Scalar, and the AddWeighted forms only by the trailing mode. Argument order stays exactly as it was, including ScaleAdd's scale between the two matrices. The doc comments that name old methods, such as "same encoding as SetFlagA" and "same layout as RunScalarSeven", need rewording to the new names.

The same kind of rename runs through the sibling partial classes, for example MulSpectrums, Kmeans, Randu and Randn, the calibration wrappers like InitCameraMatrix2D and FindChessboardCorners, and the drawing Polylines overloads. Those land together with this file. Every caller of the old names elsewhere in the project still needs a look and an update. After the rename a build probably surfaces them as missing-member errors.

A test should pin down that each new overload reaches the same native delegate, with the same argument order, as the method it replaces. The most important cases are the overload pairs that share a name: both CopyMakeBorder forms, each Add, Subtract, Multiply and Divide arity, both AddWeighted forms, and the three ConvertScaleAbs forms. The Scalar components in CopyMakeBorder should still arrive as four separate values. SetUseIPP and SetUseIPPNotExact should still send 1 for true and 0 for false. SumElems should still return a Scalar built from the filled buffer.